On several generated forms, the thin border labels drawn around a record's row of fields do nothing when clicked. Today, clicking the border strip above, below or between the fields has no effect. Clicking those strips should act like clicking the row itself, so that the row is selected or focused, the same as clicking one of its fields. Users often hit these thin strips by mistake while trying to pick a row. This should apply on every form that draws these border labels, not only on one.

In InitializeComponent, this form creates plain Label controls as borders. These are borderLabelTop, borderLabelBottom, and numbered ones such as borderLabel15 through borderLabel18. The code sets their Name, AutoSize, Text and Location and adds them to Controls. It subscribes to no events on them, so a click on them goes nowhere. Nearby edit controls already have handlers wired in the same method, so the missing hook on the borders looks like an oversight in the generated layout, not a choice.

I plan to subscribe every border label's Click to one shared handler, borderLabel_Click. I add it right after each label is constructed, using the same EventHandler pattern the file already uses for other controls. A single handler fits because the labels carry no content of their own. The handler probably only needs to find the row or form they belong to and forward the click as a row click. One handler per label would just repeat that logic. The same wiring goes into the sibling forms: the two iBrows forms (one uses this.-qualified fields), Rodzaje_dokumentow_F5 (which also has borderLabel19), and probably others. Each of those classes needs its own borderLabel_Click, or access to a shared one, or it won't compile.

The handler should not depend on which label fired. It has to work for the top and bottom strips as well as the vertical separators. Some of these sit at odd positions, such as a y of -1. A test should click each border label on each affected form and check that the owning row becomes current, exactly as it would after clicking a field in that row. It should also check that nothing else changes and that no exception occurs when the form has no current record.